When the standalone wait dialog is shown again soon after being closed, it can break. This happens for example when a report action bar saves one report per order and shows the wait dialog once per report. The previous dialog's thread may still be shutting down. Its cleanup then wipes out the state the new Show just set up, so the new dialog may never appear, or may be torn down under the caller. Repeated Show/Close cycles on the same instance should work reliably, with each Show getting a working dialog.

Today Show sets `_closed` and `_ownerThread`, then creates a new `WaitStandaloneOtherThread_Manager` only if `_managerOtherThread` is Nothing. It starts a fresh STA thread stored straight into `_waitStandaloneThread` and polls on `Me._waitStandaloneThread.IsAlive` until the dialog exists with `InvokeRequired` true, for up to 10000 ms. Nothing in the Show code says what ending the previous thread (ClosingEvent_OfOtherThread, AbortThread) does to the manager and the thread field. I should confirm that those routines really null the fields unconditionally. If they do, a Close followed quickly by Show races. The old thread's end can null the manager the Show overload just configured, or null `_waitStandaloneThread` while the wait loop is reading it.

My fix works in two steps. First, before touching the manager, I remember the current manager and the previous thread, and join that thread for up to 10000 ms so its cleanup runs before I go on. If the cleanup cleared the manager, I put back the one the overload set up rather than building a blank one, so settings made by the overload aren't lost. The existing fallback still creates a new manager if none was ever set. Second, I hold the new thread in a local variable and use that for IsBackground, apartment state, Start and the wait loop. A late clear of the field can then no longer break the loop or cause a null reference. I prefer joining to locking or version counters because the end routines live elsewhere, and waiting for them keeps their behaviour unchanged.

Edge cases: a first Show has no previous thread, so there is no join. If the join times out, we proceed as before. A test should drive many consecutive show/close cycles, such as the one-report-per-order save over several orders, and check that each report is produced without hangs.